An automation action that targets the group streamer's own end point, such as "Play remote preset 1 in mast (address)" as the editor offers it, sets the end point but leaves the playback type at whatever value it had before. As a result, the preset may not play on the units. Choosing the multicaster's own end point should play to every unit, as a broadcast.

In three places in the action code, the branch that matches the multicaster's own remote end point builds a new MulticastEndPoint from the multicaster's DeviceName, RemoteIpAddress and RemotePort. It then sets AudioPresetNumber and AudioPlaybackState. It never sets AudioPlaybackType, and a comment says the type is left as it was. An action imported with the streamer's own end point as its target therefore keeps a stale or default playback type. It probably does not reach the units, so the Edge unit's stored file never starts. The streamer's own end point covers every unit, so this case means broadcast. Each of the three branches should set this.AudioPlaybackType to AudioPlaybackType.broadcast right after building the end point, and the comment should say why.

Setting the type inside each branch, rather than once after the match, keeps the other end-point branches free to pick their own type. A test should import an input event whose action is "Play remote preset 1 in" the streamer's own end point. When the IO unit's input changes, the test should check that the Edge unit's audio becomes active.